When a scene fight ends because all of the player's heroes die, or all heroes on the other side die, the server is never told. Mission completion depends on the outcome, so the server must hear about both losses and wins when they happen.

Right now, the branch that handles the last of the player's heroes dying only sets plr.IsAllServantDie to true. The code that switches to another living servant does that switch with PlaySwitchSkill(true, lastAliveServantId) and then returns. If no other servant is alive, it falls through to the end of the method and does nothing. Nothing in either path reports the result, so the server cannot check whether the mission is done. I'll make each terminal point send the "CheckMissionComplete" RPC through GameServer.Instance.SendRpcCall, passing false on the loss path and true when the opponent has no hero left.

I'm placing the calls exactly where the code already decides the outcome, so no new state is needed. The early return after a switch keeps a win from being reported while a hero remains. For the loss path, the flag is still set before the call. One risk: if this method can run more than once for the same defeat, the RPC could fire twice. That needs a look. A test should confirm one call with false when the player's last hero dies, one call with true when the enemy's last hero dies, and no call when a switch happens.